The folder-conversion code is hard to read and maintain. Its calls into shared helpers use opaque names that say nothing about what they do: the check for a user cancel, resetting and reading the warning and error counts, the path rewrite from source folder to target folder, the C++ module extension option, and the text and file name of each added helper class. I want these call sites to use the descriptive names the rest of the project now uses. Behaviour must stay exactly as it is. Only readability should change, so that later fixes to cancellation, counting or output paths are easier to make.

The conversion entry point sets the source and target folders and resets the note counters through an opaquely named static call on Copyright_LorriVik_g1316. It then runs the conversion behind a "Converting..." wait dialog. Afterwards it checks AppCore.Copyright_LorriVik_g43 to see whether the user cancelled, and adds each helper class from HelperClassManager.AddedHelperClasses to the result grid using two fields whose names say nothing. It then reads the commentary-warning, processing-warning and error counts through another opaque call. FolderConversionLogic maps each source path to a target path with JavaToCPlusLogic.Copyright_LorriVik_g1542.Copyright_LorriVik_g1576, and when a flag is set it swaps the source extension for Options.Copyright_LorriVik_g753.Copyright_LorriVik_g755. Its processing passes each start a loop over FILES_TO_BE_PROCESSED that returns as soon as the g43 flag is set.

None of this is broken. The problem is that I can't tell from the call sites what they do. Elsewhere in the project these members already have readable names. The cleanup pass and ArrayHandling now use AppCore.CancellationRequested, StringHelper and ConversionNotes, so this file is out of step. I'll point each call at the same thing under its readable name. That means ConversionNotes.ResetCounts and ConversionNotes.GetCounts for the counters, and AppCore.CancellationRequested for every cancel check. It also means StringHelper.ReplaceText for the path rewrite, Options.CPlusOptions.ModuleExtension for the swapped extension, and OutputText and HelperClassFileName for the helper-class entry.

The new notes class also sets up global aliases for itself, such as Notes and Messages, so I could reach it under one of those. I'd rather use the class name ConversionNotes directly. The alias names hint at other roles, and a reader should find the real type without chasing global usings. I'm also leaving the other unclear names here alone for now, such as Copyright_LorriVik_g2586, Copyright_LorriVik_g2574.Copyright_LorriVik_g2578 and Copyright_LorriVik_g2649. Renaming them needs its own look at what they mean, and I don't want this change to grow beyond a safe rename.

The risk in a rename like this is changing meaning without noticing. The three count variables, numberOfCommentaryWarnings, numberOfProcessingWarnings and numberOfErrors, share a type and are passed by ref, so the argument order into GetCounts has to stay exactly as it was. If it doesn't, the figures passed to the summary call come out swapped. ReplaceText keeps the same five arguments, including the trailing false and true. Those booleans probably control case handling and whether only the first match is replaced, which matters when the source folder name shows up again deeper in a path. The extension swap still trims by LanguageSettings.SourceFileExtension.Length. The new property must return the same string as before, leading dot included or not.

Every cancel check has to change: the one after the wait dialog and each early return in the pass loops. If I miss one, it either won't compile or it will still point at the old flag, depending on whether that name still exists. Probably it doesn't, but I should grep for any remaining Copyright_LorriVik_g43 and for callers of the old count methods in files I'm not editing.

A test should pin down that a folder run resets the counts and then reports the same three totals as before, in the right slots. It should also check that cancelling during conversion stops the passes and takes the cancel branch. Output paths should stay unchanged, both with and without the module-extension flag. Finally, each added helper class should be written to targetFolder under its own file name, with its own text as the contents.